When a web view message URL has a query value that contains another URL, such as next=b://c, the parsed argument loses its "://" separator. Messages that pass nested URLs therefore reach handlers corrupted. The value should come through intact.

UniWebViewMessage splits the raw URL on "://". It keeps the first piece as the scheme and joins the remaining pieces back together into schemeRemoved before splitting off the query on "?". Those pieces are joined with nothing between them, so any later "://" in the string is dropped. A query value of b://c comes out as bc. The fix is to put "://" back between pieces when rebuilding schemeRemoved, and only from the second piece on, so the first segment after the scheme stays as it was. I could instead split only at the first "://", but rejoining fits the loop that is already there.

The existing message test should extend its URL with &next=b://c. It should assert that args["next"] equals "b://c" and that the arg count goes from 2 to 3. The existing checks stay as they are: scheme, path, decoded name, top, the ignored bare key, and the null scheme for "nothing-here".